The Hungarian tax number check-digit code in the invoice data service has an unnecessary explicit cast when turning characters into digits. Tidy it so the digit conversion reads cleanly, without changing validation results. This keeps the code free of redundant-cast warnings and easier to read.

The check-digit routine takes the first group of the regex match, turns each character into a digit with `(int) (c - '0')`, weights the first seven by 9, 7, 3, 1, 9, 7, 3, and compares against `(10 - sum % 10) % 10`. In C#, subtracting one char from another already gives an int, so the cast does nothing. It only adds noise and will likely set off a redundant-cast hint from the analyzer or IDE. Dropping it leaves `c - '0'`, and the resulting `digits` array is still `int[]`. The weighted sum and the expected check digit therefore come out exactly the same. I see no need for a helper or `char.GetNumericValue`: that returns a double and would need a cast of its own.

The behaviour does not change, so nothing else in this method has to move. The existing tests should still pass. The worked example in the comment is worth keeping as a test: 12345676 passes and other final digits fail.